In the per-pixel band calculation loop, the local array holding one pixel's band readings is named `band`. That reads like a single band or a band index, and it sits right next to `request.Bands`, so it is easy to confuse the two. The name should make clear that it holds the sampled values, with behaviour left exactly as it is.

Inside the per-pixel loop I allocate an array sized to `request.RequiredBandCount`, fill it from `session.GetValue(x, y, request.Bands[i])`, and stop early if a value is non-finite or equals `header.DataIgnoreValue`. Then I pass it to `Calculate(request.Kind, ...)`. The array is named `band`, so `band[i]` reads like "the i-th band", not "the value sampled from `request.Bands[i]`". Next to the comment about `Calculate` indexing `v[2]` and `v[3]`, that blurs the line between band identifiers and pixel values. I'm renaming it to `bandValues`. It describes the contents and keeps the band prefix that ties it back to `request.Bands`.

This is a pure local rename. Every use is inside this block: the allocation, the loop bound, the assignment, the ignore check, and the `Calculate` call. No other file needs to change. Nothing else here changes: allocation size, the early break, NaN handling and the `validPixels` counting all stay the same. Existing tests of the computed output should still pass unchanged. No new test is needed beyond confirming the build and those results.